The generic window-lookup helper in WindowsForPlayerControl calls its dictionary parameter `products` and the value it finds `orderProduct`. These names look left over from unrelated code and mislead anyone who reads how window IDs are resolved. Please rename them so they describe windows. The helper's behaviour, including the WindowNotFoundError returned with the list of known IDs, must stay exactly as it is.

FromWindowId<OkT> takes a ConcurrentDictionary<int, OkT> and a string window ID. If the string does not parse as an int, or the dictionary has no such key, it returns InvokeMethodOnWindowError.WindowNotFoundError, which carries every existing key as a string. Otherwise it returns the parsed ID together with the entry it found. The logic is right. The problem is only in the names: `products` and `orderProduct` suggest an order or catalog domain, but callers pass in windows. I will rename them to `windows` and `window`, which match the method name and the error type.

Callers pass the dictionary by position, so renaming the parameter probably does not affect them. It is still worth searching for any named-argument calls like `products:`. Both error branches build the list of known IDs from the parameter, so both need the new name. Nothing else in the method changes: the generic type, the return tuple, and the order of the checks stay as they are. Renames elsewhere, such as preparedProcess in PreparedBot, follow the same goal of clear naming and do not depend on this one. Existing tests should still pass. The cases worth pinning down are a non-numeric ID, a missing ID, and a found ID.